When a user switches products quickly in the warehouse-in screen, the supplier that appears can be the one looked up for an earlier product rather than the current one. A failed lookup also goes unhandled. The supplier should always match the last product selected. A failed lookup should leave the field empty so the user can pick one.

Today the debounce task reads `_cts.Token` from inside the `Task.Run` lambda. By the time the lambda runs, `_cts` may already have been replaced by a newer call, so an older task can end up holding the newer token and never see its own cancellation. Separately, the dispatcher callback awaits `GetLastSupplier(product)` and assigns `Supplier` unconditionally. A lookup that started before a newer selection can therefore finish later and overwrite the current supplier. Because that callback is an async lambda cast to `Action`, an exception from the lookup cannot be caught by the caller and is rethrown on the dispatcher as an unhandled exception.

I capture the token once, before `Task.Run`, and use that same local for the delay, the cancellation check and the `Task.Run` argument. After the await, I assign `Supplier` only if that token is still not cancelled. I wrap the lookup in a try/catch so a failure leaves the supplier empty. The same capture-before-run change is applied to the other debounce sites that read `_cts.Token` inside the lambda.

A test should pin down two things. Two rapid selections must end with the second product's supplier, even if the first lookup finishes last. A lookup that throws must leave `Supplier` unset.